Two data-maintenance routines are losing or corrupting data. When sale requests are imported from the Excel staging table, a row whose level-5 code ([کد سطح 5]) is blank or has no match in the sub-detail group table does not update its sale request header, although its detail rows are still cleared. Separately, rebuilding visitor-to-customer assignments can assign a customer to a visitor that no longer appears among all visitors. Imported headers should update whether or not a level-5 code resolves, and every rebuilt assignment should point to a visitor in View_AllVisitors.

The Excel import builds a derived set SE from dbo.SaleReqExcel joined to Branches, tblCustomer and tblSubDetailGroup, then matches it to SaleRequestMaster on GSaleRequestMasterID, probably to update the headers. All three joins are INNER, so any staging row whose [کد سطح 5] is null or unknown in tblSubDetailGroup drops out of SE and its header is left untouched. Meanwhile the following DELETE statements on SaleRequestDetail and SaleRequestDetailElement key off every GSaleRequestMasterID in SaleReqExcel, with no join at all, so that request probably ends up with a stale header and refreshed details. The level-5 code behaves like an optional attribute, so I am turning only the tblSubDetailGroup join into a LEFT OUTER JOIN. Branch and customer stay INNER. Those look mandatory, and loosening them could write null branch or customer values into headers. Any Sdtl columns used later will now be null for unmatched rows, and I still need to check that the update target accepts that.

The visitor rebuild collects rows from VisitorToCustomer that are joined to View_AllVisitors, then uses OUTER APPLY to pick TOP 1 GVisitorID per customer from the full VisitorToCustomer table. That inner pick ignores the view, so a customer linked to both a listed and an unlisted visitor can be reassigned to the unlisted one. After that the table is emptied and refilled from the temp table. I am restricting the inner pick to GVisitorID values present in View_AllVisitors. The outer row is already joined to the view, so at least one row always qualifies and Vis does not become null.

A test should import an Excel row with an empty or unmatched level-5 code and confirm its header is updated. It should also give a customer two visitors, only one of them in View_AllVisitors, and confirm the rebuilt assignment uses that one.